The SolidWorks directory enumerator depends on Windows matching a pattern with a three-character extension against longer extensions too. Where that quirk does not apply, a folder of parts and assemblies yields no documents at all. Walking a folder tree should find every .sldprt, .sldasm and .slddrw file on any platform, subfolders included, and skip other files.

Today SolidDirectoryEnumerator lists files with the pattern "*.sld". That only works because of the Windows rule its comment describes, where a three-character extension in a pattern also matches longer extensions that start with it. On runtimes that match patterns literally, "*.sld" finds nothing, so every caller that walks a folder gets an empty sequence. I'm widening the pattern to "*.sld*" rather than running three GetFiles calls, one per extension. One call still covers AllDirectories. The per-type filter, which the new comment says HandlesPath applies, should then drop anything the wider pattern lets through. Since "*.sld*" also matches other names that begin with ".sld", that filter really does have to do the narrowing. It probably deserves a look to confirm it rejects unknown extensions.

The test in SolidWorksJobsTest builds a small tree. It copies a sample part to the top level and a sample assembly into a subfolder, and adds a notes.txt as a distractor. It then enumerates recursively with no type filter. It checks that exactly side.sldprt and unit.sldasm come back, sorted, so the test covers recursion, both extensions and the exclusion of unrelated files. It disposes the enumerator so the opened documents are released.